The new-sticker screen still carries an optional second button and its action, although nothing ever supplies a second action, so the button is always hidden. That is dead UI and logic to maintain and wire up. The screen should offer only the paste button, which closes it and runs the given action, while existing callers keep working unchanged.

Right now NewStickerScreenLogic.Load stores action1 and action2, fills in the "current/total" counter label, and toggles the serialized secondButton GameObject with SetActive(action2 != null). SecondButton() closes the screen and runs action2. No caller passes a second action, so that branch never runs and the button stays hidden. I'll drop the secondButton field, the action2 field, the SetActive call and the SecondButton method. FirstButton keeps closing the screen through Close(action1), and the closed flag stays as it is.

I'll leave the optional action2 parameter on Load. Removing it would force me to edit every call site that passes a fifth argument, and any caller that passes null by name or position would break. Keeping it means callers compile untouched, even though the value is now ignored. I'll update the doc comment to say this. The prefab probably still has a button wired to SecondButton and a secondButton reference. Both need a look so no dangling OnClick target or hidden object is left behind. A test should check that Load sets the counter text and that FirstButton runs action1 exactly once.